The Hades invasion screen has test coverage only for its boss rows and their days. Nothing yet covers the parts a player actually claims rewards from. The tests should also cover the award window: the server-wide damage awards, where a reached award can be claimed and a later one shows as still lacking with no button; the boss tab, where a beaten boss's award can be claimed; and the rank window, which shows the player's place, the ranked names and the server's damage. Without these, a broken claim request or mislabelled window would go unnoticed.

Right now the only Hades invasion test lives in PveTests3. In one body it builds a level-45 player, patches the canned get_user_info reply so the army calls come in the second login step, opens the challenge hub, clicks the Trial008 icon and waits until HadesInvasionView shows with a non-empty day label. It then checks the day rows and the buff count. Everything past opening the screen is specific to that test. The setup is the expensive, fiddly part, and I don't want to copy it.

So I'll lift the opening steps into an internal static OpenHades in PveTests3. The existing fact becomes a call to it followed by its own asserts. The new tests go in PveTests4, next to the other PvE tests, and call PveTests3.OpenHades(). A shared base class would be an alternative, but a static helper is the lighter choice and matches how these tests already reach into each other's helpers (EquipmentTests.Label, ActivityTests.Sent, PvpTests.Term).

Two of the new tests start from the Award button, so I'll give them a small helper of their own. It opens Hades, clicks Award and waits until two HurtDataItem rows exist. Only then does it return the single HadesInvasionAwardView's transform. Waiting on the row count rather than just the view matters: the rows fill in after a reply, and asserting on an empty grid would be flaky.

In the damage test, the description reads "Damage by the whole server: 120000". The second row, for 200000, is not reached, so its lackLab should be active and its getBtn hidden. Pressing the first row's getBtn should then do four things: mark HurtDatas[0].IsGetAward, send exactly one harm_award request containing "index: 1", show a CommonGetAwardView, and make CheckHurtAwardGet return false. That last check pins down that the red-dot state clears once nothing more is claimable.

The boss test clicks Content/Tabs/Boss and waits for the first BossItem whose "get" child is active. Its name should be "Hades guard defeated". Clicking it should send one boss_award request and clear CheckBossAwardGet. The request body should hold "week: 1, index: 2", which is stage 1's boss at place 2. If the client sends the wrong index or week, this is where it shows.

The rank test clicks Rank, waits for HadesInvasionRankView, then for the label "My rank: 2". Next it waits for the Name labels, inactive ones included, to read Rival then Tester in order, and checks "Server damage: 120000". It also checks that get_rank was sent exactly once, so the window doesn't double-request. These figures have to match the canned replies; I'll probably need to check or add the reply files for harm_award, boss_award and get_rank. Each test ends with TestGame.Stop().